The purchase-plan chain form shows active products and new products in two embedded browser pages. Both lists have two problems. The per-item userdata does not carry the batch number, so anything reading the selection back cannot tell which batch was picked. Also, if a page has no grouplist element or has not finished loading, filling the list throws an exception. I want the batch number stored with each item, and a missing list should simply leave nothing bound instead of crashing.

The active-product fill method already carries a comment admitting that GetElementById("grouplist") returns null when the page lacks the element or is not loaded, and that the loop then throws. The new-product fill method does the same lookup with no comment and no check. The simplest fix is to return early in both methods when groupList is null. That matches the existing early return for empty Data, and there is nothing useful to bind without the container. I'll update the comment to say that nothing is bound in that case. An alternative would be to retry after the document finishes loading. That belongs to whoever triggers the fill, and the code gives no hook for it here, so I'm leaving it out.

For the batch number, each item already gets a userdata child with attributes such as checked, count, zdshj and beizhu. I'll add a pihao attribute using String.Format("{0}", item.pihao), as zdshj does, so a null becomes an empty string rather than failing. Whatever reads the selection back, probably btnSelect_Click, still needs a look to see whether it should consume pihao. If it parses the value, culture handling matters the same way it does for zdshj. Tests should check that each generated userdata node carries the item's pihao, including the null case, and that both fill methods return without throwing when the document has no grouplist.